When you take a statue's ability and then travel to another level before its icon finishes fading, the icon and its fade carry into the next level. Taking another statue there can reuse the stale icon. Each level's statue icon and fade should stay with that level and reset on load.

The level-reset block near line 341 clears coreRectangle, corePosition, statuePosition, bigMushroom, statueAbility and backgroundTiles. It does not clear abilityRectangle or abilityFade. So if the Glide icon is still fading when Zone2Level3 loads, the old fade and rectangle survive the load. The draw path near line 957 only checks whether abilityFade exists and then reads abilityRectangle.Value. The comment there says the rectangle must be set whenever a fade exists, and a leftover fade from another level breaks that. It also leaves a stale rectangle set even when CheckIfAbilityAcquired left it null because this level's ability was already owned.

The fix is to null both fields in the same reset block as the other per-level state. I prefer that to guarding the draw call, because a guard would hide the leak rather than end it. Once both are reset, the invariant holds again: abilityFade exists only after this level's statue is taken, and that needs the ability to be unowned at load, in which case CheckIfAbilityAcquired has set abilityRectangle. I'll rewrite the comment to state that. The test should walk from Zone1Corridor into Zone2Level3 while the Glide icon is still fading, take StormPod there, travel to Zone3Level6 and back, and then assert that abilityRectangle is null.